The element classes for the DrawingML 2006 main namespace, including the one that holds the three-component dx/dy/dz value, no longer line up with the member names that the shared element base class now expects for parsing hooks, writing and copying. Until they match, the schema classes fail to build. I want this class brought back in step with that naming so it compiles again. Its behavior must not change: it should still read its element, write the same dx, dy and dz attributes under the same namespace, and produce independent copies exactly as it does now.

Right now this class calls ShouldSkipElement during reading and overrides ClearState, InitializeChildren and ValidateState as lifecycle hooks. It writes through WriteQualifiedElement with the drawingml main namespace URI, formats dx, dy and dz with ElementBase.WriteAttributeValue, leaves WriteContent empty and exposes CreateCopy. The other element classes that change alongside it use the new names ProcessElement, ResetState, InitializeState, ClearState, WriteElementCore, WriteValue, WriteChildren and CloneElement. So the base class has probably been renamed, and overrides that still use the old names no longer match anything.

Keeping the old names as forwarding shims on the base would be possible, but every sibling class is being moved to the new names, so this one should follow and stay consistent. The trap is ClearState. The name stays, but it now refers to a different hook. In the class that builds anchor, norm and up, the old ClearState body goes into ResetState, the InitializeChildren body into InitializeState, and the ValidateState slot becomes ClearState. I have to map each hook by its meaning, not by its spelling. Here all three bodies are empty, so nothing moves. I will still place them in that order, ResetState, InitializeState, ClearState, to match the siblings. The namespace string, the attribute order, the quoting and the Copy logic all stay as they are.

Callers that use CreateCopy or WriteContent on ElementBase still need to be checked across the project. A test should round-trip an element with dx, dy and dz and confirm that the serialized attributes and namespace are byte-for-byte the same as before. It should also confirm that CloneElement returns a distinct instance with equal values.